In the shop item template, the Update flag that tracks whether a donate item's store price is still pending has the one-letter name `w`, which tells readers nothing. Give it a name that states its meaning, with no change in behaviour, so the per-frame price lookup is easier to follow.

Right now `w` starts true. Update keeps checking it together with `_item.InvType == InventoryType.Donate`. Once `ShopManager.inst.prodList` has entries and a matching product turns up, the code writes the currency code and price into `btn_value` and sets the flag to false, so the lookup stops. If nothing matches, the button text is set to a blank. The summary comment on the field already calls it the thing that is cleared once a price is shown. The name should say the same, so I'm going with `awaitingPrice`. A name like `priceShown` would flip the logic and mean touching the condition and the assignment, which is more risk than a rename needs.

The field is private and has no access modifier, so its uses are probably all inside this class. Only the declaration, the condition in Update and the single assignment need to change. This goes with similar renames of one-letter and numbered locals across the project. No test is needed beyond checking that a donate item still shows its price once the products load, and that it keeps a blank until then.